Loading the XInput settings file is too fragile. A single misspelled control name in an action's binding list drops every binding for that action. A Config setting missing from the file makes later lookups of it throw. Loading should recover instead. A bad binding list should fall back to that action's default controls, and a missing setting should take its default. The result should still be written back to the file, so a hand-edited file keeps working and gets repaired.

Today LoadConfigSettings walks the key names that are present in the "Config" section, so a setting absent from the file is absent from Settings and its getters throw. LoadControls calls GetControlArray inside a single try. An ArgumentException from one bad name, such as "Banana", skips the whole action, and the action ends up with no entry in Controls. In the else branch, a binding's fade also goes through GetSettingFloat(IconCycle_FadeLength). I'll have LoadConfigSettings iterate Enum.GetNames(typeof(Setting)) instead, so every setting gets a value, its default when missing. Keys in "Config" that name no setting simply stop being read.

In LoadControls I'll wrap only GetControlArray in an inner try. On ArgumentException it falls back to GetDefaultControl for the parsed action. An unknown action name like "Dance" still throws in Enum.Parse and is still skipped by the outer catch. For the fade I'll use float.TryParse on Settings[IconCycle_FadeLength] rather than GetSettingFloat. That way a garbage value such as "slow" leaves the fade at 0 and does not abort the action. The comments in SaveDefaultSettings and LoadSettings need rewording to match.

The test should check several things. Inventory set to "Banana" comes back as Back, Start. Controls has an entry for every GameControl. Jump keeps B, Start. A file without the EnableRumble line and with a bad fade value still loads, and MoveCursor is still dropped.